Several controllers declare their own Notify methods, and the compiler warns that these shadow the Notify overloads of the base observable class. Callers that hold one of these controllers should be able to reach every Notify overload, and the build should be free of these warnings.

Right now the controller for Betaalwijze declares two Notify methods without a modifier: Notify(item, action), which changes the cached list, and a parameterless Notify(). The parameterless one forwards to a Notify(GetObservableObject, ViewUpdateArgs) that probably lives on the base class. In VB, a member declared with the same name as a base member but without Overloads implicitly shadows by name. That probably hides the base Notify overloads from anyone calling through the derived type, and it is what the warning points at. The Touroperator, settings and owners controllers have the same pattern, so they need the same change.

I am marking these methods Overloads. Shadows would make the hiding explicit, which is the opposite of what we want. Overrides only applies when a base method is overridable and has the same signature, and (item, CrudActie) probably does not match the base signature. Whether the base class also declares a parameterless Notify still needs a look, since that would change which keyword is correct. The bodies stay the same. A test should check that a call through the controller type with (list, ViewUpdateArgs) compiles and reaches the base method, and that Notify() still sends the CrudActie.None refresh. It should also confirm that Notify(item, action) still replaces, removes or appends entries as before.